Random points generated inside a polygon's triangles are not reliably inside the triangle they came from. Depending on how a triangle's corners are ordered, the sampler can keep points from the wrong half of the parallelogram it draws from, so points land outside the triangle. The triangle containment check is also unreliable: it demands exact floating-point agreement, so many points that are plainly inside are rejected. Both should work for any vertex order, and points lying on a triangle edge should count as inside.

GetRandomPoint draws a point in the parallelogram spanned from p1 and redraws by recursion when the sample falls in the half beyond the p2–p3 edge. The redraw test calls the three-argument IsInside with the sample, p2.location and p3.location. That call probably reports which side of the p2–p3 line a point is on, and it is checked against a fixed answer. Whether the triangle's own half counts as "inside" then depends on the winding of p1, p2, p3. With the opposite winding the code keeps the half it should discard and discards the good half. I fix this by comparing the sample's side with p1's side and redrawing only when they differ. That works for either winding, and the recursion still averages about two draws.

The one-argument IsInside(Location) computes the whole area with this.Area() and three sub-triangle areas, then requires A == A1 + A2 + A3. Rounding makes that equality fail for interior points, as the existing comment admits. A tolerance would need a scale that suits latitude/longitude magnitudes, so I drop the area comparison. Instead I compute, for each edge, the cross product of the vectors from the point to the edge's two ends (d1, d2, d3). The point is outside only if some value is negative and some other is positive. Zeros are allowed, so edge and vertex points count as inside, and the test does not depend on winding.

A degenerate triangle with collinear corners makes every d zero on the line, so points there count as inside. I should check whether callers rely on that. The edge half of the sampler is probably still worth checking too. Tests should cover both windings and confirm every generated point passes IsInside. They should also check that centroids, edge midpoints and vertices count as inside and that clearly outside points do not.